The custom menu enums have been given new, consistent names: the "do not show" values, the distribution-channel and dealer administrator privilege flags, and the side-navigation display type with its open-in-new-tab and embedded values. The custom menu model mapping still uses the old names, so the frontend no longer builds. Bring this mapping code in line with the renamed enums without changing the bit values it reads or writes. Callers should also be able to call the privilege-to-user-privilege conversion directly on a menu privilege value, as other code now expects.

This model class turns a stored custom menu into its detail view model and back. Going one way, it tests each bit of `menu.MenuPrivileges` against a `CustomMenuPrivilegesEnum` flag to fill booleans such as `IsShownForDistributionChannelAdministrator` and `IsShownForDealerAdministrator`. It also tests `SideNavigationDisplayType` against `CustomMenuSideNavigationDisplayTypeEnum.OpenInNewTab` and `EmbededInSbc` to fill `OpenInNewTab` and `EmbededInSBC`. Going the other way, `GetAppearanceValue` and `GetPrivilegesValue` start from a "do not show" value and OR in a flag for each checked box. `GetUserPrivilegesValue` maps a single privilege flag onto `UserPrivileges`.

The enums were renamed, and this file was not. The privilege flags are now `DistributionChannelAdministrator`, `DealerAdministrator` and `None`. The empty display type is `CustomMenuDisplayTypeEnum.None`. The side-navigation flags now live on `CustomMenuNavigationTypeEnum` as `OpenInNewWindow` and `EmbededInSBC`. The menu cache service already filters on `CustomMenuPrivilegesEnum.None` and `UnAuthenticated`, so this file is one of the places that still needs updating. The fix is to use the new names, nothing more. The bitwise tests keep their shape. They read and write the same integers, so menus that are already stored stay valid, provided the renamed members kept their values. I still need to check the enum definitions to confirm that. The risk is highest for the navigation enum, because that is a different type and not a rename of a member.

Keeping old names as aliases inside the enums would also compile. But it would leave two spellings for every flag, and that is the inconsistency this rename is meant to remove, so I won't do it. In `GetUserPrivilegesValue` I only change the case labels. The returned values stay `UserPrivileges.DistributionChannel` and `UserPrivileges.DealerAdmin`. The `UserPrivileges` that other files now reference by administrator-style names may be a different type, or it may have been renamed too. I need to check which enum this file resolves to before assuming those returns still compile.

I am also making `GetUserPrivilegesValue` an extension method by adding `this` to its parameter. Callers can then write `privilege.GetUserPrivilegesValue()`. Existing static calls keep working. This requires the containing class to be a static, non-nested class, which I need to confirm. The doc comment above the method still says "DoNotShow". It should say `None` so it matches the enum. Its contract does not change: a combined mask, the empty value, or `UnAuthenticated` still falls through to `UserPrivileges.None`.

There are edge cases to keep in mind. `None` is probably zero. An `(x & 0) == 0` test is always true, so no code here should test against `None` as if it were a flag, and none does. `GetAppearanceValue` and `GetPrivilegesValue` only start from `None` and OR flags into it, so an unchecked form still produces zero as before. The switch in `GetUserPrivilegesValue` must not end up with two labels that share a constant value after the rename. If the renamed members keep their distinct values, it won't.

Tests should pin down these points:
- Build a view model with each privilege box checked on its own. `GetPrivilegesValue` should give the same byte as before, and converting back should set only the matching boolean.
- A value with both the new-window bit and the embedded bit set should map to both `OpenInNewTab` and `EmbededInSBC` being true.
- `GetUserPrivilegesValue` should map each single flag correctly, called as an extension. For a combined mask it should return `UserPrivileges.None`.

After that, I need to search the rest of the frontend, including Razor views and JavaScript that might use enum names as strings, for any remaining old names.